The app-store rating prompt can appear at awkward moments because it does not know when the quiz reward sequence is running or has finished. The prompt should wait until the rewards are over, then be allowed to ask, so it never interrupts reward display.

Right now QuizScript resets its reward bookkeeping in two places. When the done-rewards path triggers, it sets doneRewardsGiven, puts rewardState back to WAIT_FOR_PRESS and clears hasRewardBeenGiven. When the puzzle flow reaches the award screen, it switches dopuzzlestate to SHOW_AWARD_SCREEN and resets the same fields. Neither place tells the rating logic anything. Probably CanIShowAskForVote therefore cannot tell whether a reward sequence is active. The existing SetVoteRewardSequence helper seems to be the hook for this, though I still need to check what it does with its argument.

I want to send a signal at both points instead of adding a new timer or polling rewardState. In the done-rewards branch I pass false, because another sequence may begin. In the award-screen branch, just before the early return, I set doneAskForReview and pass true, because the sequence is finished. I still need to check the polarity inside SetVoteRewardSequence, and that doneAskForReview is read by CanIShowAskForVote. A test should confirm the prompt is blocked during rewards and allowed once SHOW_AWARD_SCREEN is reached.